Each search on the ICMS by UF screen builds a new data source for the grid and adds another Unloaded handler to the screen. The old sources stay alive until the screen unloads, and the handlers pile up. Repeated searches should release the previous source right away and leave a single cleanup on unload, so memory does not grow.

Right now the search method builds a new InfiniteSource of ICMS_UFs on every call. It wires FetchRows and assigns the source to gridControl.ItemsSource. It also subscribes a fresh lambda to this.Unloaded that disposes that particular lsPec. So after N searches there are N handlers and N live sources, and nothing is freed until unload. Each closure also keeps its source reachable until then. The existing comment even admits that every search adds another handler.

I'll keep a field pointing at the source that is currently in use. The Unloaded handler goes on only while that field is still null, which is the first pass, and it disposes whatever the field points to at unload time. After the grid is switched to the new source, I dispose the previous one and store the new one. Disposing only after the ItemsSource swap means the grid never points at a dead source. One edge case: if an exception is thrown before the field is set, the guard stays null and a later search could subscribe again. That is rare but worth keeping in mind. A test should run several searches and check that each earlier source gets disposed, that only the last one is disposed on unload, and that this happens once.